Choosing a parent in the new-attachment form has a lasting side effect. Each time the form opens, the indentation spaces used to show depth in the parent dropdown are written into the document tree's own node text. The tree labels end up with stray leading spaces, and these pile up with every opening. The indentation should show only in the dropdown, leaving the tree elements untouched.

Right now `AddNode` walks the `TreeNode` hierarchy depth first. For each node tagged with an `ITreeElem<IDocumentElement>`, it does `ele.TextOnTreeNode = spaces + ele.TextOnTreeNode` and then adds the element to `nodes`. `cbParents` binds to `nodes` with `DisplayMember = "TextOnTreeNode"`. The prefix is written into the real element, not a copy, so the tree sees it too. Opening the form again adds another layer of spaces on top.

I'll keep the depth prefix in a private dictionary keyed by element. I'll enable `FormattingEnabled` on `cbParents` and handle its `Format` event, so the prefix is added to `e.Value` only at display time. I'm not wrapping elements in a display DTO because other code probably reads `SelectedItem` as the `ITreeElem` itself. Format keeps the bound objects and `DisplayMember` as they are. The handler has to be hooked up before `DataSource` is set, so the first render already uses it.

The "DOKUMENT GŁÓWNY" placeholder is freshly created and never goes into the dictionary, so it shows with no prefix, as it does now. The binary-attachment form has the same `AddNode`, so it needs the same fix, and its doc comment no longer matches. A test should open the form twice and check that the tree text is unchanged, and that a nested entry in the combo still shows the expected leading spaces.